The video screen crashes with null references when its lifecycle callbacks run but its views were never set up. This can happen, for example, when setup exits early. Pausing, resuming and cleanup should tolerate missing views instead of crashing, so the app stays stable.

OnPause detaches handlers such as BtnPlay_Click from btnPlayButton and touches other view fields. OnResume checks SessionContext.IsAppVersionSupported and then reattaches handlers. Both assume the views were found. If view initialization did not complete, probably because creation bailed out early or the layout failed to inflate, these fields are null. The first handler detach or attach then throws. The later cleanup dereferences rlMsg.Background unconditionally, so it fails the same way.

I use videoView as the sentinel for "views were initialized" and return right after the base call in OnPause and OnResume. A null check on each field would be noisier and would hide partial states. The base calls must still run, or Android complains. One catch is that the version-support check in OnResume is also skipped when videoView is null. I should confirm that case cannot leave an unsupported session active. In cleanup I guard rlMsg itself, because it can be null even when other code there runs. A test should drive pause, resume and destroy on an activity whose views were never bound, and expect no exception.